Commands that pick a nearby thing by its number only work after the player has typed "nearby" first. If the list was never built, or some of its entries have since gone away, the command fails with "No such thing nearby". Targeting should work without that extra step.

Right now `Target` reads the static `nearby` list, and only `ListNearby` ever fills it. If the player uses a numbered command before ever typing nearby, the list is empty, so every index fails. The same happens when a listed object has since been destroyed, because its slot reads as null. Either way the player sees "No such thing nearby; type nearby for the list" even though there is something to target. The fix is to rebuild the list inside `Target` when it is empty or any entry is null. To avoid copying the filter, I move the query into a helper, `Near(Player)`, and have `ListNearby` call it too.

One risk is that a silent rebuild can renumber entries, so index 2 may no longer be what the player saw. I accept that for the stale case. The rebuild also dereferences `Player.m_localPlayer`, which probably needs a null check if that can be unset. A test should cover two cases: a numbered command with no prior listing resolves against a fresh list, and a destroyed entry triggers a rebuild.